Nothing in the test suite checks how a module-tree entry is read from a tbModuleInfo row, or whether its XML form survives a save-and-reload. That matters because menus and permissions are built from these entries. A NULL module type or parent, or a nested child, could be read or serialized differently without anyone noticing. I want a test that reads real rows, including one with NULLs, into module entries and checks every field. It should also serialize a parent holding a child, reload it, and get the same XML back.

As I understand it, ModuleInfo, from the FreeGrid namespace, has LoadFromReader to fill itself from a data row, and GetXml and LoadXml to move to and from XML. Its children sit in a Children list. Nothing in this test class touches it yet. Since the other tests use the TestDb.Create and NorviviaGrid.CreateDBManager setup, I can insert rows into tbModuleInfo and read them back through the DB adapter, as the log tests already do.

I want two rows. One is fully populated, with moduletype 3, which I expect to map to the enum value eFlow. Its argument contains a query string, and its parent is 2. The other is a root row with NULL moduletype and NULL pmoduleid. For that one I expect the defaults eModule and 0. I'll check the first row's fields by joining them into one pipe-separated string, which is compact and makes a failure easy to read. The first row's Chinese name also checks that non-ASCII text comes through. I'm inferring the mapping of 3 to eFlow and of NULL to eModule and 0. I should confirm it against the enum and the NULL handling in LoadFromReader before relying on it.

For the XML round trip, I add the first entry as a child of the root entry and load the XML into an XmlDocument. Then I call LoadXml on a fresh instance using the document element. Comparing the two GetXml strings pins down that the argument, with its '?' and '=', survives the round trip. It also pins down empty strings and the nesting of children. A separate check on the reloaded child's name confirms the children really come back as objects, not only as text. I need using directives for System.Xml and FreeGrid. No production code changes.